In SeqAct_ParticleEmission, the local variables in the emit-toggling branch carry prefixed names such as aGO, aPE and abEmit, which do not match the plain naming used elsewhere and make the logic harder to read. Rename them to clear, conventional names. Behaviour must stay exactly the same, including the recursive and single-object emitter handling.

The branch runs when actionArgs.Length is greater than 1. It reads a GameObject from actionArgs[0] and logs "No GameObject assigned" if that is null. Otherwise it reads actionArgs[2] as a bool. When that is true, it sets emit on every ParticleEmitter found by GetComponentsInChildren, which per the comment includes the object's own emitters. When it is false, it sets emit only on the single ParticleEmitter from GetComponent, if there is one. The value written comes from actionArgs[1]. The locals use a Hungarian-style "a" and "ab" prefix, which is unclear and noisy, so I'll rename them to go, emitter and emit. Renaming is all I'm doing; the logic stays put.

The renames are local to the method, so no other code can depend on them. I still need to check that the names don't clash with any field or another local in scope. The one catch is that emitter.emit = emit reads a little ambiguously. It is still correct, because the left side is a member access on emitter and the right side is the local bool. Each branch declares its own emit and emitter, so the two branches don't collide. The comment about actionArgs[2] being read when only Length > 1 is checked points at a possible out-of-range access. That concern stays open, and I'm not addressing it in this rename. Existing tests for this action should pass unchanged. They should still cover both the recursive and non-recursive paths and the null GameObject case.